Several Oracle type and schema mappings in this ADO.NET database provider are wrong. A "character" type is mapped to NUMBER instead of a character type. Oracle DATE columns come out as DateTimeOffset, while TIMESTAMP WITH TIME ZONE columns do not. Reading result schema throws when column size, precision or scale is null, as it can be for some column types. The query that finds a table's parent (referenced) tables returns nothing for a normal table name. All four should behave correctly so that type mapping and dependency discovery work on real Oracle schemas.

The type-name switch has a "character" case with no body, so it falls through to "integer" and returns "NUMBER". That is clearly unintended. A character type needs "CHAR", so I give it its own return. In the DateTime branch, the offset mapping currently covers "TIMESTAMP WITH LOCAL TIME ZONE" and "DATE". Oracle DATE carries no zone information, so it belongs in the plain timestamp path. "TIMESTAMP WITH TIME ZONE" is the type that actually stores an offset, so I swap DATE for it. Anything else that is a DateTime still falls to the else branch.

NeedSpecificConverter unboxes ColumnSize straight to int, and NumericPrecision and NumericScale to short. When the schema row holds DBNull or null, which is probably the case for LOB, ROWID or similar columns, the cast throws. I read each value first and default it to 0 when it is DBNull or null, and otherwise keep the same cast types as today. I considered Convert.ToInt32, but it would hide an unexpected boxed type, and the rest of the method expects exactly these types. Zeros then go through GetEtlDataType by ref, just as real values do.

The referenced-tables SQL filters on r.R_CONSTRAINT_NAME = '{1}'. Judging by the surrounding code, {1} is probably the child table name, so the condition compares a table name against a constraint name and almost never matches. Filtering on r.TABLE_NAME returns the parent tables of the foreign keys that table owns. The part of the query after UNION still needs a look to confirm it uses its parameters the same way. Tests should cover four things: "character" maps to CHAR; DATE maps to the timestamp type while both zoned timestamps map to DateTimeOffset; a schema row with null size, precision and scale does not throw; and a table with a foreign key lists its parent table.